Stale media does not fully leave the Windows Media Player library. When the stored data drops several playlists, refreshing leaves some behind, especially ones that sit next to each other. Clearing portable-drive tracks and videos, or removing media by source URL, can likewise leave entries in the library. Every playlist missing from the data should be removed, and every matching item should be removed, however many there are and wherever they sit. Otherwise the library shows playlists and tracks that no longer exist, and the saved playlists drift away from it.

In RefreshPlayLists, the loop walks `_mediaPlayer.playlistCollection.getAll()` forward from index 0. It removes any playlist that `PlayListExistsInData` does not find. The comment there suggests that asking the collection again on each pass makes this work, but it does not. After a removal at index i, the next playlist drops into slot i while the counter moves on to i+1, so that playlist is never checked. Two stale playlists side by side show the problem: only the first one goes. RemoveMediaCollectionFromURLs has a related fault. It always removes `albumFiles[0]` while the counter rises toward an `albumFiles.count` that falls with every removal, as its own summary says. The loop therefore stops after about half the matches.

The same pattern appears in the portable-drive clean-up. It loops over the album titles from `getAttributeStringCollection`, the files of each album, and the video playlist, and acts on each entry where `PortableDriveMedia` is true. That action is probably a removal from the media collection, which shrinks the list being walked in the same way. I should check whether the album string collection is live or a snapshot. Either way, walking it backward costs nothing and is correct in both cases.

The fix is to walk every one of these loops from `count - 1` down to 0. Removing the item at i shifts only the items after it, and those have already been checked, so no index is skipped and none runs past the end. In RemoveMediaCollectionFromURLs the item must then be `albumFiles[itemCount]` rather than `albumFiles[0]`. An index of 0 would still work in a backward loop, but it is misleading. I considered two other options: stepping the index back after each removal, or gathering the items first and removing them afterwards. A backward walk is the smallest change, reads clearly, and leaves the existing per-URL try/skip structure as it is.

For edge cases, an empty collection simply skips the loop. The re-query of `getAll()` on each pass in RefreshPlayLists can stay, since backward indexing stays valid against a fresh list. Skipping a URL that fails still happens per URL. The comments that explain the old forward counting have to be rewritten, because they now describe behaviour that no longer exists.

A test should add two adjacent playlists that the data does not contain, run RefreshMediaCollectionPlaylists, and assert that `getByName` finds neither one. It should also check that the playlists the data does keep, such as "Mix" with its track order, still come back intact. A test for removal by URL with several matching items, or for clearing several drive tracks in one album, would pin down the other loops.